When the app sets a language before anything has read the current language, that choice gets thrown away. The first call to GetCurrentLangCode or GetCurrentWebLangCode replaces it with the device's system language. A language picked explicitly, for example restored from saved settings at startup, should hold. The system language should only be used when no language has been set yet.

Right now `Initialized` is set only inside GetDefaultData. Neither SetLanguageCode overload touches it, and the doc comments say so outright. So if either setter runs before the first getter call, the getter still sees `Initialized` as false. It then goes through the device-language path and overwrites `CurrentLanguage`. The fix I want is for both setters to mark the state as initialized before they assign `CurrentLanguage`. Then the getters treat an explicit choice as final, and the flag still never goes back to false.

I could make the getters compare against a sentinel language instead. A flag already exists for exactly this purpose, though, so reusing it is simpler. The other partial VOCABULARY file has its own SetLanguageCode(LANGUAGE_CODE), which writes to PlayerPrefs. It needs the same `Initialized = true`, or that path keeps the bug. I also need to update the doc comments on the flag, the getter and the string setter to match. A test should call SetLanguageCode before any getter and check that GetCurrentLangCode returns the chosen language rather than the system one. A second test should check that the system language is still used when no setter has run first.